The unit type converter in the owner Gantt code still translates between specific time and measure units (seconds, minutes, hours, percent, distance units, and so on). Both the add-in API and the model now describe a unit's kind instead: time, length, currency, volume, area, mass or weight, and the rates built on them. Any kind that doesn't fit the old mapping either fails to convert or becomes a meaningless default. Each kind should convert both ways to its counterpart, treating the API's Mass and MassFlowRate as the model's Weight and WeightFlowRate. Anything unrecognised should become Unspecified on both sides.

Right now `UnitTypeConverter` has two switches. One maps `GalteZa.DorvetecUnitType` members such as Second, Minute, Millisecond, Hour, Day, Week, Year, Percent, MaximumSimulationTimeUnits, DistanceUnits, SpeedUnits and WeightUnits to their plural or identically named partners in `Dorvetec.DorvetecEnums.UnitType`. Anything else falls back to `None`. The other switch runs the same pairs in reverse and falls back to `GalteZa.DorvetecUnitType.Unspecified`. The fallbacks are already lopsided: the model side uses `None` and the API side uses `Unspecified`.

The need comes from what these enums now mean. Both sides describe the kind of quantity: Time, TravelRate, Length, Currency, CurrencyPerTimeUnit, Volume, a mass or weight, VolumeFlowRate, a mass or weight flow rate, TravelAcceleration, Area and AreaRate. They no longer name individual units. A converter that talks about seconds and percent no longer describes anything real. It probably no longer compiles against the reshaped enums either, so it has to be rewritten around the kinds. I'll confirm the exact member lists on both enums before I rely on them.

I'm keeping the explicit two-way switch rather than taking a shortcut. Casting one enum to the other by integer value would quietly depend on both declarations keeping the same order. Parsing by member name would break on the one naming difference: the add-in API says Mass and MassFlowRate, while the model says Weight and WeightFlowRate. A switch spells out every pair, makes that rename visible in one place, and shows at a glance whether a kind has been left out of either direction. I'll also update the class summary. It should say the mapping is by kind and same-named, call out the Mass/Weight exception, and say unmatched values go to Unspecified.

On edge cases, Unspecified gets an explicit arm in both directions, so it round-trips deliberately and doesn't just land there through the default. The model-side fallback changes from `None` to `Unspecified`, so both directions now agree on what "unknown" means. An out-of-range integer cast into either enum still reaches the default arm and becomes Unspecified, which is the intended behaviour. If either enum later gains a kind the other lacks, that value will quietly become Unspecified. That is acceptable for a mapping layer, but it is exactly what the tests should catch.

Beyond this file, callers that passed or expected a specific unit like Seconds, Percent or MaximumSimulationTimeUnits probably need a look. They now get a kind, and any code that assumed a particular time granularity will have to take that from somewhere else. Any place that compared against the model's old `None` value also needs checking, since that value is presumably gone. Serialized or persisted values that stored the old unit members may need attention too, though that depends on code I still need to inspect.

A test should enumerate every member of each enum, convert it across and back, and assert it returns unchanged. That pins down that both switches cover the same set and stay inverses of each other. Separate assertions should state that API Mass becomes model Weight, API MassFlowRate becomes model WeightFlowRate, and the reverse holds for both. One more case should cast an unused integer into each enum and check that the result is Unspecified on the other side.